Tapping a locked booster slot always gives the level of the next booster to unlock, so every locked slot shows the same level. The hint should instead give the level of the booster that will fill that particular slot, so players know when each slot opens.

In BoosterIcon, tapping a locked slot calls BoosterBlocked.Instance.InitInfo with the levelNeed of the first entry in Booster.list whose levelNeed is above the count of Main.user.levelsHistory. That value depends only on player progress and not on the slot, so every locked slot shows the same level. The slot does have a booster field, but it probably isn't set for locked slots: MainGame and MainGameVertical call _Lock() and continue before any assignment. I'll assign Booster.list[i] in both layouts before locking, then read booster.levelNeed in the click handler. This uses data the icon already carries and avoids any per-slot index math.

The old test also checked the "can't be used on this level" message on slot 3. That case now needs a look under its own test. The new test should pin two things. First, with progress 1 on level 2, Slot(1) reads "Unlocks after level 5." Second, after a switch to 720×1280 and one frame, the last icon in the vertical boostersHolder reads "Unlocks after level 12." Together these cover both layouts.